The game list page does not compile as it stands. Its code-built row templates pick out bet types by GamePlay names that no longer match what the rest of the project uses. Several partial parts of the page each declare their own constructor, and more than one carries the XAML compilation attribute. The templates also cannot reach the page that owns them. I want the page to build again, and I want every game row to offer the same money line, draw, total and spread buttons as before, each tied to the correct bet type. I also want each cell kind to be produced by the page's own templates, so the list keeps working on every sport.

Inside the nested template class `ac`, the row builder lays out a line grid. Column 1 holds the money line, column 2 the totals and column 3 the spreads. Each button comes from `CreateLineButton` with a visibility path, an optional points path, an odds path, a GamePlay value and a selection path. The money line and spread buttons use `GamePlay.VisitorMoneyLine`, `HomeMoneyLine`, `DrawMoneyLine`, `VisitorSpread` and `HomeSpread`. The rest of the project probably uses the short names `VML`, `HML`, `Draw`, `VSpread` and `HSpread`, which is what the sibling builder in the page's other part also needs. `Over` and `Under` already agree with those names.

I will point the calls at the short names instead of adding aliases to the enum. Aliases would leave two spellings for one bet type and make selection lookups harder to follow. The binding paths do not change. Draw still passes a null points path, so `PointsProperty` stays unbound on the money line buttons, and totals and spreads still get no draw row.

The page also needs to create these templates itself. I will give `ac` an internal object array that holds its parent values, matching what `TeamCellTemplate` gets. That way the page can hand itself in through an object initializer, and nothing about how the class is constructed has to change. A constructor parameter would break any existing `new ac()` site, so I prefer the field.

Other parts need changes too. The sibling grid builder uses the same old names. The competing constructors across the partial files have to go, and whichever part keeps the `InitializeComponent` call still needs a look. The attribute should stay on only one part. Tests should check that each button carries its expected GamePlay value, that a soccer cell's template receives the page as its parent value, and that the page builds with a single constructor.